The ability activator scripts call inherited MonoBehaviour members like StartCoroutine, GetComponent and transform through a redundant "base." qualifier. This clutters the code and breaks with the style used elsewhere. These calls should read as plain member access, with no change in behaviour.

In AbilityActivatorShooter, Fire starts FireCoroutine and RegenCor through base.StartCoroutine. FindComponents fetches the AudioSource with base.GetComponent and collects Shooter children via base.transform.GetComponentsInChildren with inactive objects included. None of these members is overridden or hidden in the activator hierarchy as far as I can tell, so the qualifier adds nothing. It resolves to the same MonoBehaviour/Component members, and dropping it changes nothing at runtime. I keep base.FindComponents() as it is, because there base is required to call the parent override. I also keep the this. prefixes on fields and methods, since the cleanup targets only the base qualifier.

The same cleanup applies to the sibling activators, the aiming effect, the manager and the health slider. In the drone and grenade classes a foreach local named transform shadows the inherited property. Once base. is gone that collides, so I rename the local to child. This shooter loop uses shooter and componentsInChildren, so no rename is needed here. Nothing new needs a test. The project should still compile, and shooters should still fire and regenerate as before.